The probe configuration types are being renamed to describe probe layout: single or dual element, single or dual linear array, dual linear corrosion, and single or dual matrix array. The old technology-based names (EMAT pulse echo, compression wheel, TOFD tandem, high-voltage water and so on) are gone. The probe setup model still uses them, so it no longer builds. Bring it onto the new names without changing how it behaves: same wedge compatibility, same default wedge and contact-wedge keys, same editable-transducer rules and same DGS check. Also adapt it to the updated connector increment strategy constructor.

This class leans on ProbeConfigurationType in several places. It uses it to pick the default wedge for a transducer, to filter compatible probe keys, to pick the default contact wedge key, to decide whether the configured transducer or wedge registers as editable, and to answer GetIsCompatibleWithDgs. Every one of these compares _probeConfigurationTypeValue, or a probe key's configuration type, against named members such as PhasedArrayEmatPulseEcho, SingleElementEmatPulseEcho, PhasedArrayDefault, PhasedArrayCompressionWheel, SingleElementHighVoltageWater, SingleElementTofdTandem and SingleElementDefault. Once the enum carries only the layout-based members, none of these references resolve.

The fix is a one-to-one mapping, applied the same way everywhere. I am not adding a translation layer or keeping aliases. PhasedArrayEmatPulseEcho becomes SingleMatrixArray, SingleElementEmatPulseEcho becomes SingleElement, PhasedArrayDefault becomes SingleLinearArray, PhasedArrayCompressionWheel becomes DualLinearArray, SingleElementHighVoltageWater becomes DualMatrixArray, SingleElementTofdTandem becomes DualLinearCorrosion, and SingleElementDefault becomes DualElement. Keeping the mapping strict is what preserves behaviour. The compatibility switch keeps its shape. The first pair of cases still accepts non-wedge keys only on an exact type match and defers wedges to IsCompatibleWith. SingleLinearArray wedges still fit both SingleLinearArray and DualLinearArray configurations. DualLinearCorrosion and DualElement keys are still accepted only under a DualElement configuration. The default-wedge special case and the DGS check both now test SingleMatrixArray.

The default contact wedge key still branches on IsConventional(). It yields a SingleElement key for conventional types and a SingleLinearArray key for the rest. IsConventional is now true for SingleElement and DualElement, which lines up with the contact wedge key that the factory builds for ContactConventional. Both connector initializers construct PredefinedStrategy<uint> with the { 1, 5, 10 } steps. The constructor now takes a second argument, and I pass null so that the increments behave as before. What that parameter controls still needs a look to confirm that null means "no extra behaviour."

One point needs care. Wedge compatibility for the first case group calls IsCompatibleWith(WedgeConfigurationType.Ematulsonic). The new extension resolves compatibility through GetCompatibleProbeConfigurationTypes, and that switch lists only SingleLinearArray, DualLinearArray, DualLinearCorrosion, DualMatrixArray and Conventional, with an empty default. Whether Ematulsonic wedges still match anything needs checking before I rely on that branch. The comments around the default wedge and the contact key still describe EMAT setups. They should be reworded to the new names so they do not mislead.

Other code has to follow the same renaming: the probe factory's default key switch, the probe collection's adapter dispatch, and the adapters' constructors, which now take extra arguments such as the unit system. Anything else in the project that switches on the old member names will also fail to compile and must be mapped with the same table. Persisted probe keys that store the configuration type are probably affected too, and deserialization needs a look.

Tests should pin down behaviour, not names. Under a SingleMatrixArray configuration, the default transducer should pair with the SingleElement default wedge. A SingleLinearArray wedge key should be accepted for both SingleLinearArray and DualLinearArray configurations and rejected otherwise. DualLinearCorrosion and DualElement keys should be accepted only under DualElement. GetIsCompatibleWithDgs should differ only for SingleMatrixArray. The default contact wedge key should carry SingleElement for conventional types and SingleLinearArray otherwise. Connector properties should still step by 1, 5 and 10.